Several math worksheet functions give results that differ from Excel. MOD returns a value with the dividend's sign instead of the divisor's, and it does not report #DIV/0! for a zero divisor. LN, LOG10 and LOG accept zero, and LOG also accepts a non-positive or unit base, so they yield infinities or NaN instead of Excel's error values. Recalculated workbooks should match Excel.

For MOD, BinaryFold returns aArgs[1] % aArgs[0]. aArgs[0] appears to be the divisor and aArgs[1] the dividend, probably because arguments arrive in reverse order. The C# % operator keeps the dividend's sign, so MOD(-3,2) gives -1 where Excel gives 1, and a zero divisor produces NaN. I will first return ErrDiv0 when the divisor is zero. Otherwise I take the remainder, and when it is nonzero and its sign differs from the divisor's, I add the divisor. That matches Excel's x - d*INT(x/d) without a floor division, which could lose precision on large values. A remainder of exactly zero must stay zero and not become d.

For LN and LOG10, MinusKey1 only rejects negative values, so 0 reaches Math.Log and returns negative infinity. Changing the test to aValue <= 0 makes 0 return ErrNum. LOG checks only Arg. I will reject Arg <= 0 or base Arg1 <= 0 with ErrNum, and a base of exactly 1 with ErrDiv0, because log(1) is zero in the denominator. The ErrNum check comes first, which keeps LOG(0,1) as #NUM!.

Tests should pin down MOD(-3,2)=1, MOD(3,-2)=-1, MOD(4,2)=0 and MOD(5,0)=#DIV/0!. They should also cover LN(0), LOG10(0), LOG(8,0) and LOG(8,-2) as #NUM!, LOG(8,1) as #DIV/0!, and LOG(8,2)=3.